The defragmentation form has several problems. One drive that is not ready, such as an empty card reader, stops every fixed drive after it from being listed. The form freezes while defrag output is read. Analysis shows "completed" as soon as it starts. The defragment message appears after a fixed timer, even if defrag is still running. Worst, asking for a report runs a full defragmentation. Clicking Defragment with no drive selected also misbehaves. The form should list all ready drives and stay responsive. Status and completion messages should reflect what the process actually did, and a report should only report.

The drive list loops over the fixed drives and reads DriveFormat and TotalSize for each. On a drive that is not ready those reads throw, and the catch sits outside the loop, so the first such drive ends the listing and hides every drive after it. I don't want a try/catch inside the loop. Checking `dilocal.IsReady` next to the DriveType test is enough, and it passes over the unready drive without treating it as an error.

CmdRunPOutput runs on the thread that the Analyze and Defragment buttons start, but the first thing it does is Invoke itself back onto the UI thread. So the worker only waits, and the process output is read on the UI thread, kept barely alive by DoEvents. I will reverse that. The reading loop stays on the worker, and only the UI writes are posted with Invoke: clearing lblStatus, appending each line after the first two, and the closing analysis message. I copy each line into its own local before posting. Invoke is synchronous, so sharing the variable would work, but the copy makes the intent plain. The skip-two-lines rule and the single tab replacement stay as they are. Each Process goes into a using block so it is disposed. I do the same in CmdRunPOutputReport, but that method keeps DoEvents because it still runs on the UI thread.

On a worker thread, an exception would now bring down the app instead of landing in a handler. It can come from a missing defragmenter, or from `ListView1.SelectedItems[0]` after the user deselects the row; Invoke carries that exception back to the worker. So I wrap the body in a try/catch that ends the run quietly, the same way the rest of the form handles errors.

The Analyze handler sets "analyze files completed" right after starting the thread, so the status claims success at once. That text belongs with the completion message, inside the Invoke that runs when the argument contains "/a". The Defragment path has a related problem. The timer message appears once ProgressBar1 reaches its maximum, after about ten seconds with Step 10 and a 1000 ms interval, whether or not defrag has finished. I will keep the thread in a `thread1` field instead of a local and add `!thread1.IsAlive` to the timer condition. I could instead signal completion from the worker. But the timer already owns that message and the re-enabling of controls, so gating it keeps one place in charge. The bar then sits full, still showing "Processing. . .", until the process ends. Because the timer now dereferences thread1, Defragment must return early when nothing is selected. Otherwise it would start the timer and disable the button with no thread set. I think Timer1 is only started from the defragment path, but I should check that Analyze never starts it.

The report button passes only the drive letter to defrag, and that starts a full defragmentation. A report should be the verbose analysis, so the argument becomes the drive plus " /a /v".

For testing, I want to confirm several things. A not-ready drive placed before a fixed drive no longer hides that drive. The form stays responsive while output streams in. The analyze status and message appear only after the process exits. The defragment message waits for the thread even after the bar is full. Clicking Defragment with no selection does nothing. Clearing the selection mid-run doesn't crash. A report changes nothing on disk.